The collision check in Head writes its "stone_duck" exclusion as a negated equality, while every other name and tag in the same condition uses an inequality. That mixed style makes the guard harder to read. I want it written consistently, with no change in behaviour.

At present the else-if branch in Head lists every object that should not trigger the bounce: the parent, "stone_duck", anything tagged "UI", and the four trampolines. All of them except the parent and "stone_duck" are written as `!=` comparisons. The "stone_duck" case is written as `!(objectName == "stone_duck")`. For a string in C#, that means exactly the same as `!=`, so I can rewrite it as an inequality without changing which objects take the branch.

I am leaving the parent check, `!RuntimeServices.EqualityOperator(objectName, parentName)`, alone. It uses a different helper, and it is unclear whether that helper treats nulls or types the same way plain `!=` does. Swapping it would risk a change in behaviour. The same cleanup goes into OldResults, where the empty `ultimateWinner == 0` branch becomes `ultimateWinner != 0`. No test should see any difference. A quick check that landing on "stone_duck" or on a trampoline still gives no velocity push is enough.